The name-cleaning helper keeps its split result in a variable called `specialChars`, but that array actually holds the cleaned words, not special characters. Anyone reading or maintaining the helper is misled. The name should describe the contents, and the helper's output must not change.

The helper runs a regex over nameToClean that turns every character other than ASCII letters, digits and whitespace into a space. It then splits on spaces only, with RemoveEmptyEntries, and joins the pieces back with single spaces. The comment already explains the result: "Road-1  (A)" becomes "Road 1 A", and tabs survive because the split is on spaces alone. The array from that split is named specialChars, which is the opposite of what it holds. The special characters have already been removed, and what is left is the words. A reader could easily think the code is gathering the characters it strips out.

I'm only renaming the local to words. I'm not restructuring, for example by inlining the expression into the return, because the separate variable keeps the two steps readable next to the comment. The regex, the split options and the join stay exactly as they are. The variable is local, so nothing outside the method needs to change. The "Road-1 (A)" case should still come out as "Road 1 A".